The scripted input harness is flaky when a frame runs slow. The game then runs several catch-up updates in one go, and a press and its release can both fire before any frame sees the key held. The script should advance at most one step per frame, timed by wall-clock time, so every input is seen.

Right now `Script.Update` adds `gameTime.ElapsedGameTime` to `_t`. A `while` loop then dequeues every step whose `Wait` has elapsed and resets `_t` to zero after each one. After a slow frame the game probably runs several fixed-step updates back to back with no draw in between. With zero-wait steps, or accumulated game time, the loop can run a press and its matching release inside one catch-up burst, so the game never observes the held state. Reading elapsed time from `gameTime` does not help, because catch-up updates report simulated time that advances without a real frame passing.

I'll switch to a `Stopwatch`, restart it on each step, and turn the `while` into an `if`. That way a single `Update` call fires at most one step, and waits count real time. Zero-wait steps now take one update each instead of collapsing together. The `Game.Exit()` check once the queue is empty stays as it is. The file probably needs a `System.Diagnostics` using if it isn't already there. A test should pin down that a press-then-release pair is observed across separate updates even when the game is stalled.